The SIGED login dialog opened from these views is never disposed after it closes, so every login leaves an undisposed form behind. Also, the ChromeDriver download progress handler computes a bogus percentage when the server does not report a total size. Both should be fixed.

Today both login entry points here, the handler guarded by ActivePageEstudiante and btnInicioSigedNotes_Click, create a LoginSiged, call ShowDialog, read txtUser, txtPassword and cboBrowser, and then let the form go. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. I'll declare each one with a using declaration so it is disposed when the enclosing block exits. That keeps the existing if/else structure and the credential reads intact, because the reads still happen inside the scope. The other views that open LoginSiged probably get the same treatment so the pattern stays consistent.

In the WebClient DownloadProgressChanged lambda, the percentage comes from BytesReceived divided by TotalBytesToReceive. If no content length is sent, the total is not positive and the division gives a meaningless value. I'll return early when TotalBytesToReceive is zero or less, so the progress display is skipped rather than fed garbage. A test should simulate a download with no content length and check that progress updates are skipped and nothing throws.